The updater is hard to read and review because several names in it are cryptic. The version-parsing helper is a single letter, the staged manifest path is abbreviated to "man", and the temporary install copy is called "neu". Anyone following the update acceptance, staging or install-and-rollback logic has to stop and work out what each one means, and this is code where mistakes are costly. I want these replaced with plain, descriptive names so the flow reads clearly, with no change at all to how updates are accepted, found, installed or cleaned up.

The helper V takes a string, runs Version.TryParse on it, and returns a Version built from Major, Minor and Build, with Build clamped to zero when it is missing. If parsing fails it returns null. It is called in five places. Acceptable uses it on the manifest version, Required uses it on min_version, the staged-build search uses it on both the folder name and the manifest version, and the stage cleanup uses it on folder names. Every one of those calls except the ordering in the staged search is a comparison against Current, so someone reading that logic has to know what V means. A one-letter name gives no hint, and the pattern-matching form "V(x) is not { } v" makes it harder still to read at a glance. I am renaming it to ParseVersion. That matches what the helper does, and it reads naturally next to the comments that already talk about versions that don't parse.

In the staged search, "man" holds the path to release.json. It reads like a word, not like "manifest", so I am spelling it out. The loop's other locals are dir, exe, j, u and v, so manifest collides with none of them. In Apply, "neu" is the path target + ".new". It is meant to mean "new", but new is a keyword and cannot be a name. I am using newCopy, because the variable holds the verified copy that gets swapped in, and the comments already call it "the copy". I keep old as it is, since that name is already clear next to the ".old" suffix.

This is a rename and nothing more. I am not going to restructure the parsing, for example by changing how an unparsable string is handled or moving the normalization somewhere else. The null-on-failure behaviour is intentional, and Required depends on it: a missing or unparsable min_version never makes an update required. The ordering in the staged search depends on it too, because unparsable folder names fall back to new Version() and sort last. Each call site has to read exactly as it did before, with only the name changed.

I need to check some edge cases. The name ParseVersion must not shadow or clash with any other member of Updater, and it must not be confused with the static Version.Parse. Because it is a static method on this class, unqualified calls resolve to it. In Apply, newCopy appears in TryDelete before the copy, in the FileStream that is created with CreateNew, in the FileMatches check, in the File.Move onto target, and in the TryDelete in the catch block. Missing any one of these would break the build, so the compiler will catch it rather than it causing a silent behaviour change.

Several other files get the same kind of readability pass, such as a vague "ng" becoming "problem" in the watermark logo code and terse names in the rendering and editor code. It is probably worth making sure nothing outside this class calls V directly, but since it has no access modifier it is private to Updater, so the rename should stay inside this file.

The tests should show that behaviour has not moved. A version string with two parts still compares as if Build were zero. A bad min_version still does not make an update required. The staged search still picks the highest valid folder and skips folders whose names don't parse. The install fault hooks "copied", "moved-old" and "moved-new" still lead to the same rollback results, and the warning messages in the logs stay word for word the same.